When a money-out record is reversed (for example, "Returned" for goods sent back), the accountant pack's Money Out.csv should show it plainly. Each reversal should appear as its own row: a negative amount, with the original's category and other details alongside it. If the export drops the reversal or shows the wrong sign, the accountant sees spending that was undone and the costs in the pack come out too high. The pack has to match what actually happened with the money.

The pack test already seeds a period with a 40.00 money-out record and a confirmed Screwfix receipt, then checks the zip's entry names and the Outstanding Invoices.csv contents. It never checks how a reversal appears in Money Out.csv. I want to reverse the 40.00 expense with the reason "Returned" and then read that file. The record is found by querying MoneyDirection.Out and taking the Single one with Amount 40m. That only works if exactly one such record exists before the reversal, so the reversal has to happen after that lookup.

What I expect is a row containing -40.00, then 0.00, then Materials / stock and Van repair. The 0.00 is probably the VAT column, and Van repair is probably the job or description carried over from the original. I match the fragment with Contains, starting from the closing quote of the field before the amount. That way the test ignores the date and any quoted text earlier in the row and pins only the sign, the amount formatting, the VAT value, the carried-over category and Van repair. The export code behind Money Out.csv probably needs work so that reversal records are included with a negative sign and their original's category and job, not left out or shown as positive. I still need to check how ReverseAsync stores the offsetting entry before touching the export query.

Formatting matters too. The amount must be written with two decimals and a leading minus, in the same style as the Outstanding Invoices figures, so the accountant can total the column directly. The existing assertions on entry names and outstanding balances should still pass after the reversal, which also confirms that reversing an expense leaves the invoice side alone.